When one run triggers two banner notices close together, such as finishing a "Use 5 jump pads" challenge and then setting a new altitude record, the notices need to show one after the other instead of one overwriting or hiding the other. Players should see each message in turn.

The ChallengeTests suite already exercises challenge descriptions and progress, but no test checks what the banner does when two notices arrive almost together. A strong jump pad hit is the natural way to cause that. It counts as the fifth pad for a type 3 challenge that starts at progress 4, and it carries the player past a saved maxAltitude of 2, which probably raises the "New record!" notice while the challenge notice is still showing. The risk is that the later notice replaces the first at once, or gets dropped. I still need to look at how the banner queues messages before I trust either outcome.

The test should pin down the order and timing. After 30 frames the banner shows "Use 5 jump pads". After about 3 seconds it is still announcing and now shows "New record!". After another 3 seconds nothing is announced. Setting pad.force to 900 keeps the climb well above the saved record, so the test does not depend on how high the player lands.